IteratorList misbehaves once BeforeSave or BeforeUndoItem has a handler. A handler that doesn't cancel blocks the save or undo, and one that cancels lets it run. Per-item save and undo also change the wrong list. Saving and undoing should be reliable, and cancellation should mean what it says.

The methods that raise BeforeSave and BeforeUndoItem return args.Cancel directly, so their result is inverted. With no subscriber they return true and the operation proceeds. With a subscriber that leaves Cancel false, they return false and the operation is skipped. I'll return args.Cancel == false and keep the true default for the no-handler case. Tests should check that an empty BeforeSave handler still lets Save run and raises AfterSave, and that a handler setting Cancel leaves Changed true and the old value still undoable. They should also check that an empty BeforeUndoItem handler lets UndoItem run and raises AfterUndoItem.

The per-item paths also target the wrong list. When a saved copy exists but CurrentItem is null, the code removes at CurrentIndex from the live list, when the stale entry belongs to ListaStatoPrecedente. Where a copy is rebuilt from salvataggioPrecedente, it is added to ListaStatoPrecedente instead of the live list. I'll swap both targets. A test should show that UndoItem restores only the current item and leaves other edits alone. After SaveItem, GetListaStatoPrecedente should hold the new value at that index only.